A resting paper limit order cannot be repositioned. To change its price today it has to be cancelled and a new order placed, and the order's settings may not carry over. Users want to drag or move a pending paper limit to a new price and keep everything else. Chase orders should be left alone because they already reprice themselves.

Pending paper limits are held in pendingLimits as PaperOrder entries, and CreatePaperOrder builds them from id, symbol, side, price, margin, leverage, chart lifetime id, smart stop-loss flag and stop-loss percent. Nothing lets an entry in place take a new price. I plan to find the order by id and swap in a freshly built order at the same index. It keeps the same id and settings and gets only the new price. Rebuilding the order, rather than editing the price field, also resets its maker progress, which is correct for a new level. I'll note that in the doc comment.

Edge cases come first. The method returns early when BlockUnsupportedChartCommand reports the chart cannot take the command. It also returns for non-positive, NaN or infinite prices, and for ids in paperChases, since chases manage their own price. An unknown id is silently a no-op. After the move I log LIMIT_MOVE and call SaveOpenTradeState so a restart restores the moved price. A test should check that the id, margin, leverage and stop settings survive while the price changes. It should also check that chase ids and bad prices leave the list unchanged. The chart-side caller that invokes this probably still needs wiring.